In the character menu's life skill page, clicking one of the skill types in the overview switches to the detail sub-page but leaves whatever type was selected there before, so the player has to find and pick the type again. The detail tab also shows a different attainment bonus per book than the overview does for the same reading progress. Clicking a type should open the detail tab on exactly that type, and each book's bonus there should match the overview's figure, so the two views agree.

Today the overview's type buttons are wired with ClearAndAddListener to a delegate that captures the child index and calls OnClickSkillType(index). OnClickSkillType ignores the index and only calls CharacterMenu.SetCurPageSubpage(1), so the detail page keeps its previous type. The comment at the listener setup even says the index is ignored. The fix is to select the type in _overviewTypeTogGroup before switching sub-page. I'll call Set with invokeOnToggle true so the detail list really refreshes through the same path a manual toggle click takes, and with useSound false, since the button click itself is the user's action. I'll also update that comment so it says the index picks the type.

The second problem is in the detail book list. num2 is computed as GetReadPagesCount() * (i + 1), guarded by num >= 0 so unlearned skills give 0. The overview uses pages read times (4 + position), so for the same book the two tabs disagree: three pages on the second book show 6% in detail instead of 15%. I'll change the factor to (4 + i), keep the num >= 0 guard, and correct the example in the comment.

A test should use saved data with two books of one type, for example type 3 with three pages read on the first book and four on the second. It should open the life skill page, click that type's button in the overview, and check three things: the sub-page toggle moves to the detail tab, the detail type toggle for 3 is on, and the AddAttainment texts read +12% and +20%.